The custom "Click Me" button paints its label in the same colour as its background fill, so the text cannot be seen in either the normal or the hover state. The background rectangle also looks misplaced inside the control. The label should be readable in both states, and the fill should cover the control properly.

The paint handler fills a rectangle with `currentColor`. It then calls `DrawText` with that same `currentColor`, so the label blends into the fill and disappears. The fill rectangle is built from `Bounds`, which carries the control's position within its parent. Paint coordinates are local to the control, so any nonzero offset shifts the fill and leaves part of the control unpainted. Building the rectangle from `Size` instead anchors it at the origin and covers the whole control.

For the text I use a fixed `Colors.White` rather than a second hover-dependent colour. The mouse handlers change no colour but `currentColor` (the enter handler also logs "Hoover"), so white stays readable over both normal and hover fills, as long as both are dark enough. I still need to check that. The comment above the hover handlers claims the text uses the fill colour, so I update it to say white. A visual check should confirm the label shows in both states and the fill reaches every edge.